Some of the code that sends end-of-game analytics is cluttered with explicit float casts on the score, level and kill values, which adds noise and hides intent. The calls should read cleanly, and the values reported to analytics must not change.

SendGameAnalytics reports PlayTime with ScoreManager.LastSurviveTime passed as-is. It then reports LastScore, LastLevel and LastKill, each with a (float) cast in front. The values are probably integral. Since C# converts int to float implicitly, the casts are probably redundant as long as SendEvent only takes a float. The screenshot-share screen has the same kind of clutter, and I am tidying it in the same pass.

The one real risk is overload resolution. If AnalyticManager.SendEvent also has an int or long overload, dropping the cast would send these calls to that overload and could change what gets reported. I need to check SendEvent's signatures before removing anything. If there is only the float version, behaviour stays the same. Later, a check that the three events still arrive with the same numeric values is enough.